Past-due cells in the task rollup grid and the column headers do not reliably show all the styling they should. A red past-due value that is also right-aligned should show both. A header should keep its padding alongside right alignment and no-wrap. Currently one style can crowd out another.

The row-bound handler writes a whole `style` attribute with `Attributes.Add("style", ...)`. It does this for header padding ("padding-right:4px") and for red past-due cells ("color:red"). The same cells also get `HorizontalAlign = HorizontalAlign.Right` and, for headers, probably no-wrap through the cell's typed style. A raw `style` attribute sits apart from those style entries. So the cell probably renders two competing style sources, and the alignment or no-wrap is lost or duplicated. The fix is to put both values into the cell's `Style` collection with `Style.Add("padding-right", "4px")` and `Style.Add("color", "red")`. That lets them merge into one style attribute with the alignment. I prefer this to building a longer style string by hand, because the string would have to repeat whatever the typed properties already emit.

Rendering through the collection adds a trailing semicolon. Existing assertions that expect `style="color:red"` in the verbose-dates test need to become `color:red;`. Tests should pin down two things. A past-due DueDate cell renders `color:red;text-align:right;`. The sortable Due header renders padding, right alignment and nowrap together in one attribute.